The SDL GPU backend repeats the same small loop in several places: turning a span of managed GPU objects (storage buffers, textures, fences) into an array of raw SDL pointers before handing it to an SDL bind or wait call. Storage buffers have a shared helper, but read-only compute storage textures and fence waiting each write the conversion out by hand. This duplication makes the pass and device code noisier than it needs to be and invites drift. The conversion should live in one place, and the call sites should collapse to one-line forwards without any change in behaviour.

Right now SdlGpuDevice has a static BufferPointers that takes a ReadOnlySpan<GpuStorageBuffer> and returns an array of Pointer<SDL_GPUBuffer> by reading each buffer's SdlBuffer. The render pass uses it for vertex and fragment storage buffers, and the compute pass uses it for read-only storage buffers. But SdlComputePass.BindReadOnlyStorageTexturesCore builds its own Pointer<SDL_GPUTexture>[] from each texture's SdlGpuTexture, and WaitForFencesCore on the device does the same for Pointer<SDL_GPUFence> from each fence's Pointer. It is the same allocate-loop-assign shape three times, differing only in the element type and which property is read.

I want to replace BufferPointers with one generic helper, Pointers<TResource, T>, taking the span and a Func<TResource, Pointer<T>> selector, constrained with T : unmanaged to match what Pointer<T> needs. I could instead add TexturePointers and FencePointers next to BufferPointers, which is what the existing code nudges toward, but that just moves the duplication into the device class. A selector lambda keeps one loop, and since the lambdas here capture nothing they should be cached by the compiler, so the cost over the hand-written loop is a delegate call per element — negligible next to the array allocation every call already makes.

Every caller of BufferPointers has to move to the new helper with buffer => buffer.SdlBuffer: the vertex and fragment storage buffer binds in SdlRenderPass and the read-only storage buffer bind in SdlComputePass. The texture bind becomes an expression-bodied forward using texture => texture.SdlGpuTexture, and WaitForFencesCore forwards with fence => fence.Pointer. I should probably search the rest of the project for any other BufferPointers caller, since renaming it breaks them. Empty spans still yield an empty array, and order is preserved, exactly as before. SamplerBindings stays as it is because it builds binding structs, not plain pointers.

Since behaviour should not change, a test worth having is a direct one on the helper: a span of several resources maps to an array of the same length whose entries match the selector's result in order, and an empty span gives an empty array. Existing binding and fence-wait paths should keep working unchanged.